When several responses come back with matching travel restrictions, each response's restriction list is rebuilt wrongly. Later responses also receive every restriction collected for earlier ones, so restrictions get duplicated and attached to the wrong response. Each response should end up holding only its own restrictions for the requested flow or for both flows.

Inside the loop over `response`, every matching restriction (flow equal to `travelRestrictionFlow`, or `TravelRestrictionFlow.Both`) is appended to the shared `TravelRestrictionList`. If that list is non-empty, the item's own list is replaced with the whole shared list. That list is never cleared, so once a first item has matched, every later item copies the earlier items' restrictions along with its own. The count check also passes for a later item that matched nothing itself, so it too gets overwritten with earlier items' restrictions.

I don't want to clear `TravelRestrictionList` per item, because it seems meant to hold the restrictions of every response; other code probably reads it afterwards, and that still needs a look. Instead I'll record the count before each item's inner loop as `start`. The item is rebuilt only if the count grew past `start`, and then only from `Skip(start)`. An item with no matches keeps its list untouched. `Skip` needs System.Linq, which I should confirm is imported. The odd precedence and null handling in the matching condition stay as they are. A test should use two responses: the second item should hold only its own matching entries, and the shared list should hold both sets.